The filter control in the plan view uses a dropdown selector whose class, field and handler all carry "page" names, though it has nothing to do with pages. It picks the property or value that the filter text is built from. Anyone reading the filter code is led to look for paging logic that isn't there. The selector's class and every use of it in this control should be named for what it does, choosing the filter property. Behaviour must stay exactly as it is now. This matters because the control's button-mode logic is already fiddly and needs clear names.

The plan filter control builds a selector in its constructor, marks it visible, and subscribes a handler to its selection-changed event. It then runs ApplyButtonMode with the clear button once, with mode set to -1, so the selector starts hidden. Later, when a button is clicked, the selector is attached lazily to this control's parent so it can overlap siblings. The clear button toggles its visibility, positions it next to the button and focuses it. The empty-string and wildcard paths hide it, and Dispose disposes it explicitly because it is not a child of this control. All of this is tied to a type called PageSelectorControl, a field pageSelector and a handler OnPageSelectorSelectionChanged. None of them describe what the selector is for.

The problem is only naming. What the selector supplies, through GetSelectedText, is the thing the filter box shows and passes on in FilterChangedEventArgs. So it selects a filter property, not a page. I am renaming the class to FilterPropertySelector, which means the file holding it moves and its region marker and constructor change with it. In this control, the field becomes propertySelector and the handler becomes OnPropertySelected. The constructor comment about mode -1 now mentions the property selector rather than the page selector.

I considered renaming only the field and leaving the class as it is, or adding a comment explaining the misnomer. Both leave the misleading type name everywhere it is declared or looked up, so the confusion just moves. Renaming the type together with its single consumer here keeps the two consistent. It also costs nothing at runtime, since only names change.

No logic may drift. The handler still returns early when textChanged is null, so the box mirrors the selector only while someone listens. The clear path still reads the selector's text before toggling. It still toggles visibility only when mode is at most 0, and it still returns without notifying when the toggle hides the selector. The location arithmetic, the EmbeddedResourceReader offset and the order of BringToFront, Location and Focus stay the same. The comment saying the mode must be stored only after ApplyButtonMode runs still holds, because I am not touching that ordering. The explicit notification call in the clear path simply uses the renamed handler and field.

Other references to PageSelectorControl anywhere in the project still need a look. That includes designer files, any other control that might host the same selector, and anything that looks it up by name. If a form designer serialises the type name, it has to be updated too, or the designer breaks. I will search the whole project for both the old class name and the old field name before I consider this done.

Since behaviour is meant to be identical, a test should pin the observable sequence rather than names. After construction, the selector is hidden and the box is read-only with the selector's text. A first clear click with a subscriber makes it visible and raises one change with kind 1. A second clear click hides it and raises nothing. The empty-string and wildcard buttons hide it. Without a subscriber, a selection change leaves the box text untouched. Disposing the control should also dispose the selector.